The message parser for both the 200 and 300 protocols stores each parsed field in a local whose name does not match what the field carries or what the action receives. Examples: the command acknowledgement fields are called adminCode, command and response. The EEPROM fields are called chunk, percent and state. The near-flash and flash state fields are called nfdDistance, nfdDirection, droneStatus and lastDirection. The site offsets are called siteCorrection, gpsStreaming and lampIntensity. These names mislead anyone reading or debugging the parser. The locals and the comments beside them should describe the fields correctly. Parsing behaviour must stay exactly the same.

Each Cmd handler indexes into splitStrings, parses fields with the invariant culture, and forwards them to a _messageActions method. The values and their order are right. What is wrong is the vocabulary. A reader sees nfdDistance and nfdDirection passed as the third and fourth arguments of ActionNFDATA and would reasonably assume they are a geometric distance and bearing. In fact they fill the warning and alert state slots. In the same way, the comment in CmdFDATA says "no warning field" when the slot it zero-fills is the caution state. Other names have the same problem: cRIntensity for the flash warning flags, invert and cautionZone in CmdWARNING, and saveData and formatData for the terminal log's parameter bytes and extra information.

I use one consistent vocabulary across both protocol versions. The three-level state is cautionState, warningState and alertState. The flash flags word is warningFlags. The EEPROM triple is varNo, varType and varValue. The site values are sitePrimaryOffset, siteSecondaryOffset and siteTertiaryOffset. The acknowledgement fields are commandName, commandResult and extraInfo. The terminal fields are command, paramBytes and extraInfo in the 200 handler, and terminalMessage in the 300 handler. When the 200 and 300 variants share a name, it is easy to check that both feed the same action argument with the same meaning. I rename only the locals and comments. I do not touch the action signatures. The callers would take the same names in the same positions, so this is a local, mechanical edit. The action parameter names themselves probably deserve a look for the same consistency, but that is separate.

The risk is swapping something while renaming. CmdWARNING in the 200 protocol is the delicate case. It skips the first field and reads field 2, then field 3, and calls ActionWARNING with zero, field 3, field 2 in that order. After renaming, field 2 becomes alertState and field 3 becomes warningState. The call is still (0, field 3, field 2). For the 200 NFDATA and FDATA handlers, the zero placeholder stays in the second-to-last-but-one slot it already occupied. Only its name and the comment explaining it change: the missing field is the caution field. CmdSITE keeps passing 0 as its third value, now named for the tertiary offset.

Nothing about indexing changes. The i++ skips, the i += 2 in CmdSITE300, and the fixed stepping over all 4 flash slots keep their positions. The HexNumber style on the 200 status words and the plain parse on the 300 ones stay as they are. The positional comments about fields 35 and 36, and 32 to 34, keep their numbers and only relabel what sits there. The Base64 decoding still throws FormatException on bad input, as the comments describe. The cast to LogCategories still accepts any integer.

A few other documentation comments hedge with "going by the names", for example in the client settings and the self-test struct. Those hedges should be stated plainly as well, so the clean-up reads the same everywhere.

Because this must be behaviour-preserving, a test should feed fixed sample lines for each renamed handler through the parser into a recording _messageActions. It should then assert the exact argument values and order. CmdWARNING in the 200 protocol, the NFDATA and FDATA zero placeholders, and CmdACK storing operatingMode before the action runs matter most. If such tests already exist, they should pass unchanged.